The equipment knapsack puts its "show every item" list under the Empty value of HeroEquipmentEnum. That reads as if it were the slot for unequipped or blank items. The all-items list should sit under the enum's dedicated "all" category, so the lookups that the category filter uses return every equipment item.

The init code walks every value of HeroEquipmentEnum and gives each category in mKnapsackModel.EquipCategorys an empty list. It then fills one index with a copy of mKnapsackModel.Equips. Today that index is HeroEquipmentEnum.Empty. Overloading Empty this way is confusing, and any code that reads the Empty index expecting a genuinely empty category actually gets everything. The enum has an `all` member, and that is the natural home for the full list. I'll key the full copy by (Int32)HeroEquipmentEnum.all and update the comment to match.

Once this is done, Empty keeps the empty list from the loop. Any readers that currently look up the all-items list via Empty probably need switching to `all`; that still needs a look, and RefreshEquipList is the first place I'd check. The list stays a copy, so later edits to a category won't mutate Equips. A test should check that the `all` index holds exactly the items in Equips and that the Empty index is empty right after init.